Every test class repeats the same two pieces of setup by hand. One starts capturing what the game prints by pointing Engine.Output at a list. The other looks up the current player's server record through Host.Server.Members[HSPStandIn.Current.memberNo]. Some classes keep a private Me helper for the lookup and others write the indexing inline. The copies have already drifted apart: one clears a shared list, another makes a fresh one. I want both steps to come from the shared Play harness so that every test captures output and finds the player the same way, and later changes happen in one place.

In the lobby tests, Listen clears the static log list and sets Engine.Output to log.Add. The tests then read the player's server record with Host.Server.Members[HSPStandIn.Current.memberNo], written inline in the daily mission, bonus stage, clover-sending and invite tests. Collection, popup and round tests do the same two jobs their own way. CollectionTests has a Me property, PopupTests and RoundTests each have a Me() method, and the popup tests build a local list and hook Engine.Output inline. The behaviour matches, but it is copied everywhere, and the differences are real. LobbyTests reuses one list and clears it, while RoundTests and CollectionTests allocate a new list each time. If the way output is captured or the current member is found ever changes, every copy needs editing.

The fix is to put both on Play, next to Play.Lobby, which every one of these tests already calls first. Play.Printed() starts capturing and returns the list it fills. Play.Me() returns the current member. Listen then becomes a single assignment, log = Play.Printed(). Each inline lookup becomes Play.Me(). The private Me helpers in the other test classes go away. Taking a returned list is cleaner than passing one in, because the caller never has to know that Engine.Output exists.

One thing to watch: log is static, so tests used to share and clear one list. Now each Listen call replaces the reference. Any lambda that caught the old list would keep pointing at it. The assertions read log after Listen, so that should be fine, but Play.Printed probably needs to hand back a fresh list each call or clear the old one, so nothing leaks between tests. Play.Me() should look the member up again on each call rather than caching it, because tests mutate m.invites or set coin to 0 and then expect the game to see that change. It also has to follow HSPStandIn.Current at the moment of the call, since the old expression read it there.

There are no new features to test. The existing tests are the check. The bonus stage test should still see no setresult_.php line and unchanged coins, the clover test should still match fp, and the log-based NoException check should keep working. If these assertions pass after the switch, the shared capture works.